When a Pro Tools session is saved with audio in a folder whose name has non-ASCII characters, the folder table writes a length prefix that counts characters. The writer emits more bytes than that, so the saved session reads back wrong. Non-ASCII folder names should save and reload correctly, and a test should cover this.

Both folder-table writers, ProToolsv7 and the other one that uses isMac, set the length prefix of a folder or file entry from the string's Length. They then write the characters through the writer's encoding, which is UTF-8. For ASCII that is one byte per character, so the prefix matches the bytes. A name like "öther" takes more bytes than it has characters, though, so a reader using the prefix falls out of step with the data that follows. The fix is to compute the prefix with Encoding.UTF8.GetByteCount on the same string. The byte swap for big-endian or Mac output stays where it is. Both the FILE and folder branches in both writers need this.

I could instead limit names to ASCII, but that would throw away the user's real paths. The existing round-trip test saves audio from a second folder, "other/out", then reloads the session. I'm renaming that folder to "öther" so the test checks that a multi-byte name still lands under its own parent and that the fade references still resolve after a reload.